The demo and self-check code in SurvivalScene still refers to tool and station names that the rest of the game no longer uses. The portal check asks for the old portal-gun tool, and the lance check builds an old station kind. These demos need to use the current names so the scene compiles and the self-checks exercise the real crafting entries again.

Tool and station enums across the project have moved to short, plain names. The hand and wield tables now key on Tool.Portal, Tool.Lance, Tool.Blade, Tool.Bow and the like. The other demo branches in this scene are moving to Station.Bench, Station.Resonator, Station.Sail and Station.Beacon. This stretch of SurvivalScene still calls TryLearn and HasTool with Tool.PortalGun. It also reads Crafting.Stations[Station.Lance].Cost and passes (byte)Station.Lance to Perform for the Verb.Station action. Those names probably no longer resolve, so I rename them in place: PortalGun becomes Portal, and the lance-station build becomes Station.Resonator.

I keep the structure as it is. The bench placement at 85% of the bench coordinates, the panel loop, the grant-then-Perform sequence and the Expect on LanceLevel == 1 all stay. Only the identifiers change. The expectation message "no lance" and the local name portalGun can stay, because they are only text. I do need to check that building a Resonator is really what raises LanceLevel. If it is not, the Expect will fail even though the code compiles. A quick run of this check should confirm two things: the portal tool is learned at the bench, and one Resonator build brings LanceLevel to 1.